When the program runs on Mono, any exception that no handler catches, such as a failed table save or a database error, ends the whole program. On .NET, the same error shows a dialog and the user can carry on. Mono should behave the same way, so one failed operation does not lose the session.

There is a Mono compatibility module that already smooths over platform differences, but nothing covers exceptions that escape a UI event handler. On .NET, Windows Forms catches those and shows a ThreadExceptionDialog from which the user can continue. Under Mono the same exception ends the process. I want that .NET behaviour on Mono and no change on .NET. The cleanest place is the application's Startup event, reached through a partial MyApplication class in the My namespace next to the existing module. I detect Mono the usual way, by checking that Type.GetType("Mono.Runtime") is not Nothing.

On Mono I attach a handler to Application.ThreadException that shows a ThreadExceptionDialog for the exception. I don't touch AppDomain.UnhandledException, because by the time it fires the process cannot be kept alive. I don't wrap each save in a Try either, since that would miss errors from other places. I ignore the dialog's result, so choosing to quit does nothing more; that probably needs a look. Exceptions on worker threads are still not covered. To test this, run on Mono, force a database save to fail, and check that the dialog appears and the program keeps running. On .NET, check that nothing changes.